The dispenser driver mishandles two failure cases. When the background dispense worker ends with an error, it is not reported as a failed dispense. When the configuration string is null, defaults are not used. Both cases should report failure or fall back to defaults.

In GetDispenseJob the completed worker's result is treated as a failed dispense only when e.Cancelled is set. If the worker threw, e.Error is non-null but Cancelled is false, so the code goes on to read the job out of the result. Touching Result on RunWorkerCompletedEventArgs when Error is set probably rethrows, so the failure surfaces as an exception instead of a clean OnDispenseDone(false, 0). I'll put the error case on the same path as cancellation: fire the done event with false and 0, then return null. Callers already handle a null return for cancellation, but I should still check that they do.

In the configuration loading, only an exact empty string picks CreateDefaultConfiguration. A null configString falls through to ReadXml, which most likely fails. Switching to string.IsNullOrEmpty gives null the defaults too, and I'll update the comment to match. Tests should cover a worker that throws (the done event fires with false and 0) and both null and empty config strings (defaults are created).